When a face lying on the Bottom bounding plane is found by the first search, rather than by the looser fallback search, the method does not report it as the FenceOpSide cut on Bottom. It should return true for both ways of finding the face, so bottom-side cuts are classified consistently.

Right now the check that sets position to CutPosition.FenceOpSide, sets p to Bottom and returns true sits inside the block that runs the fallback search. That search uses faces.Find with IsPointInFrontOfPlaneByNormal(Bottom, false, 0.017) plus a projection distance under PlaneUtils.TRESHOLD. So the success path only runs when fI comes from that fallback. If fI was already set before that block, which is probably the point of whatever guards the block, control skips the return and falls through to the code after it. The Bottom face is then missed or handled as some other plane.

I am moving the if (fI != null) check to just after the fallback block closes, at the same level, so one check covers both sources of fI. I prefer that to copying the return into the earlier branch, because the mapping comment and the assignment then live in one place. A test should cover both cases: a face on Bottom found directly, and one found only through the fallback tolerance. Each should give FenceOpSide and Bottom. A face on neither should still fall through.